GetFileSize returns zero when it cannot get a file's size, whether because the server can't be reached or because Content-Length is missing. Callers cannot tell that apart from a real empty file. The failure case needs a value that no real size can take.

Right now GetFileSize starts result at 0. It sends a HEAD request and parses the Content-Length header with long.Parse. Any exception, including a missing header that makes long.Parse throw, gets logged and sets result back to 0. So a zero-byte file and a failed request come back as the same number, and a caller comparing the size to the up_filesize in the list can't tell "unreachable" from "empty". I'll use -1 as the sentinel, both as the starting value and in the catch block, because a real Content-Length is never negative. I'd rather not add an out parameter or a nullable, since that would change the signature for every caller.

The comments that say zero means failure need updating too. Every caller of GetFileSize probably still needs a look. Any check like "size == 0" or "size > 0" should treat -1 as "could not obtain", and a size mismatch shouldn't be reported as a bad file when the real cause is a failed request. A test should pin down three cases: a reachable file returns its real length (1234 in the server tree), a missing file or unreachable server returns -1, and an empty file returns 0.